Every controller deriving from the plugin base class shares a single Guid today, so one controller setting its Guid overwrites every other controller's value. Each controller should keep its own Guid. A controller that never sets one should still get the Guid its host registered with the registry.

The Guid property is backed by a static field, `_guid`. Every instance of every derived controller reads and writes that one value, so whichever LoadConfig or setter ran last decides the Guid for all of them. The XML comment even states this sharing outright. Making `_guid` an instance field fixes the overwriting. But some controllers probably rely on the shared value to pick up the host's Guid without setting their own. If I only drop `static`, those controllers would start returning null.

So I keep a separate static field, `_registeredGuid`, and set it from `dto.Guid` in the registration path, just before `UpdateController(dto)` is called. The getter then returns the instance value when it is non-empty and falls back to the registered one otherwise. The fallback uses `string.IsNullOrEmpty`, so an empty string set by LoadConfig also falls back. I also update the summary comment to describe the new behaviour. A test should cover two things. Two controllers given different Guids each report their own. A controller with no Guid reports the registered Guid once registration has run, and null or empty before it.